The downloader ignores the wish not to start a task. A caller can ask to save a task without starting it, and the auto-start setting can be switched off, yet every new task starts downloading anyway. Downloads from local file addresses also fail, though they should copy the file like any other download. The cookie-aware web client also swaps the caller's cookie container for a new one, so cookies for other sites are lost. Tasks should start only when both the caller and the setting allow it, file addresses should download, and the caller's cookies should be kept. Tests should lock all three in.

Today the static AddNewTaskToDB that takes an entity always calls StartTask. The overload that builds the entity from a path, name and address takes an AutoStart argument but does not pass it on, and DownLoadCfg.Instance.AutoStartTask is never checked. In the web client, GetWebRequest casts the request to HttpWebRequest without checking it. A file address gives a different request type, so the cast probably throws. ClearCookiesVersion builds a fresh CookieContainer, and its comment says it replaces Cookies, keeping only cookies that match the address. So whoever passed in the jar loses everything else, and client.Cookies is no longer their object.

The fix in the service is to start a task only when AutoStart and the setting are both true, with AutoStart defaulting to true so existing callers keep working. I would rather do that than drop auto-start from one overload, because the start decision stays in one place. In the client, the cookie and GZip setup belongs inside the existing HttpWebRequest branch, and the method should return the request itself. Cookie versions should be reset in the caller's own container.

The auto-start test covers both ways of turning it off: one task passes false, and another is added after the setting is switched off. A counting server should see no request within a short wait, and neither task should report IsStart. That test changes a shared singleton setting, so the constructor has to call Db.ResetSettings so the change does not leak into other tests. The window tests should reset the same way. The file test writes a source file and downloads its file URI. It expects the bytes to match and the row to be marked finished. The cookie test checks that the server gets exactly "session=1", that client.Cookies is the same jar, and that the cookie for the other host is still in it.